The interaction goes ahead whenever some meat is nearby, even if that meat is not worth enough to cover the cost. It then eats whatever meat is there. It should only run, and only take meat, when the nearby meat fully covers the cost. Otherwise the player should get the warning and lose nothing.

Right now `Interact` gates on `AreItemsSufficient(GetItemsPresent())`, which the comment describes as "meat is nearby". It then calls `ConsumeCost()` unconditionally and runs `base.Interact`. `ConsumeCost` walks the present items against `remainingCost`, seeded from `_cost`. Nothing checks up front that the meat's total worth reaches that amount. So a short supply probably gets partly or wholly eaten and the interaction still fires. I could tighten `AreItemsSufficient`, but it likely serves other checks and may not know about `CostMultiplier`. I would rather have `ConsumeCost` itself refuse before touching anything.

Before the loop, `ConsumeCost` sums `Data.Value * CostMultiplier.Value` over items whose `Data` is `_meatItemData`. If that sum is below the cost, it returns false. `Interact` then requires both conditions, so a false result falls through to the warning branch. Because the comparison is strict, an exact match still succeeds. I need to confirm that the loop values meat the same way, so the pre-check and the actual deduction agree, and that the success path returns true. Tests should cover three cases. With meat worth less than the cost, no items are removed, the warning is pushed and the base interaction does not run. An exact match succeeds. Non-meat items do not count toward the total.